Walking the accessibility tree of a ribbon fails or yields bogus nodes. Children that are reported as simple child ids rather than accessible objects, or slots the call leaves unfilled, still end up wrapped as child nodes. Only real accessible child objects should become children, so tree traversal stays reliable.

Right now the children getter allocates an array of Accessibility.IAccessible sized to ChildCount(), passes it to AccessibleChildren, and throws away both the HRESULT and the returned count. It then wraps every slot, including nulls the call never filled, as a new AccessibleNode. AccessibleChildren actually hands back VARIANTs. Some entries are IDispatch objects, but others are plain integer child ids for simple elements, and an IAccessible-typed array cannot hold those. That probably causes marshalling trouble or leaves gaps that later show up as null-backed nodes.

I'll switch the buffer to object[] and read only the first `returned` entries. Each entry gets wrapped only when it pattern-matches as Accessibility.IAccessible, so integer ids and empty slots are skipped. Resolving integer ids through the parent's get_accChild would be an alternative, but simple elements have no IAccessible of their own, so skipping them fits what this node type can represent. The HRESULT is still ignored. A test should check that a parent with mixed object and id children produces nodes only for the objects, and that a short return count produces no null-backed nodes.